In the macro-running routine, the flag `macrosAlreadyEnabled` is misnamed. It is set when adding the VBIDE reference throws a COMException, which means the reference is already present in the project. It has nothing to do with whether macros are enabled. The misleading name makes the cleanup logic hard to trust, so the flag should say what it actually tracks. Behaviour must not change.

The routine tries to add a reference to the VB project inside a try block. A COMException there sets `macrosAlreadyEnabled` to true. Later, on both the failure path and the success path, the added module is removed. The reference is removed only when the flag is false, so the drawing is left as it was. The condition really means "the reference was already there before we touched it, so don't remove it." The current name suggests a macro-security setting, which invites someone to misread the cleanup or to "fix" it wrongly.

I'll rename the flag to `referenceAlreadyAdded` in its declaration, in the catch block, and at both removal sites. The logic and the COMException handling stay as they are. Only the four references to the flag change, so there is nothing else to update. A test would confirm that an existing reference survives the run and that a reference the routine added itself is removed afterwards, on both the success and failure paths.